Curve axis labels are laid out with the wrong size. Each label takes the full canvas height or width instead of its own text size, so labels are centered incorrectly and the vertical axis measures far too wide. Labels should be sized to their text so they sit centered on their ticks.

When CurveAxis draws its labels, it builds a TextBlock for each tick with the text from GetFormatString(i * Step). It then calls Measure with infinite space and Arrange so that ActualWidth and ActualHeight can be used to center the label. But the horizontal loop sets Height = canvas.ActualHeight on each label, and the vertical loop sets Width = canvas.ActualWidth. An explicit size overrides the measured one, so the "actual" dimension is the canvas dimension and not the text's own size. In the vertical loop this shows clearly: maxWidth = Math.Max(maxWidth, text.ActualWidth) always becomes the canvas width. In the horizontal loop the label height is probably used in a similar way for centering or spacing.

The fix is to stop fixing either dimension and let Measure/Arrange report the real text size. That is also what the existing comment expects. I don't want to keep the fixed size and correct for it afterwards, because then the centering would still be working against a fake size. Other places that read these label sizes still need a look. A test should check that for a given step and canvas, the vertical maxWidth equals the widest label's text width and not the canvas width.